The payroll attendance status is wrong for multi-day leaves that begin or end on a half session. Today, if a leave starts in the second half or ends in the first half, every day the leave covers is shown as "P/HL" or "P/LOP", including the full days in the middle. Only the day where the half session falls should count as a half-day: the start date for a second-half start, the end date for a first-half end. Full-leave days must not be counted as partly present, or salary and leave calculations come out wrong.

For a given Atendancedate, the code looks up objLeaveApplication and then checks only FromSession and ToSession to decide whether to return "P/LOP" (when LeaveName.ConsiderAs is Unpaid) or "P/HL". It never checks which day of the leave is being evaluated. So a three-day leave from SecondHalf to FirstHalf matches the "FromSession == SecondHalf" branch for every date in its range, and the middle day is reported as a half-day present. The both-first-half and both-second-half branches have the same problem when such a leave spans more than one day.

The fix I'm choosing is to tie each branch to the date where its session applies. A leave starting on SecondHalf is a half-day only when StartDate.Date equals Atendancedate. A leave ending on FirstHalf is a half-day only when EndDate.Date equals Atendancedate. The FirstHalf/FirstHalf branch therefore gets the end-date check and the SecondHalf/SecondHalf branch gets the start-date check. This is less work than computing session coverage per day, and it keeps the branch structure the code already has. A single-day half-session leave has StartDate equal to EndDate, so its behaviour does not change. I compare against .Date because the stored dates may carry a time part. I am assuming Atendancedate itself has no time component, and that still needs confirming at the call site.

When no branch matches, control falls through to whatever comes after these checks, which is presumably the full-leave result; I should confirm that. Tests should cover a multi-day SecondHalf-to-FirstHalf leave and check that the start date is half, the middle days are full leave, and the end date is half. They should also cover a single-day half leave, and include both the Unpaid and paid cases.